Saving a scene is not robust. If building the save data fails, for example when a non-entity object sits under the entity container, the existing scene file gets overwritten and damaged. Also, span point ids read from a file do not survive a reload and keep their values. Saving should leave the old file intact on failure, and loaded span points should keep their saved ids.

SaveLocalFile opens a StreamWriter on the scene file before it calls CreateSaveString. Opening the writer truncates the file, so when building the JSON throws, the scene on disk is left damaged. A stray child of entityContainer with no VRMT_Entity probably raises the NullReferenceException. The fix is to build the JSON first and open the writer only after that. I am not going to catch the exception: it should still reach the log, and the file should simply stay untouched. The test adds a plain GameObject under the container, saves, expects "NullReferenceException" in the log, and checks that the file contents are unchanged.

On load, the code assigns each span point's saved id after Instantiate and before Start. But Start always runs id = maxId++, which overwrites that saved id. I will default id to -1. Start then hands out a new id only when id is still negative. Otherwise it keeps the saved id and moves maxId past it, so later points do not collide. The reload test asserts that the points come back with ids 0, 1 and 2.

Separately, the GetComponent ?? AddComponent pattern should probably become an explicit boolean check, because Unity's fake-null objects defeat ??.